In the animation browser's frame-drawing code, the local holding the per-frame scale factor is named `scalea`. The trailing "a" carries no meaning and makes the paint routine harder to read. It should get a plain, descriptive name, with drawing behaviour left exactly as it is.

Inside the paint loop, each frame `f` of the selected animation gets a scale factor. It is computed as `m_animBoxSize` divided by the larger of the width and height of `f.BBox_real`, then capped at `m_maxScale`. The graphics context is translated to the centre of the cell, scaled by that factor, the frame is painted with `PaintCentered`, and the transform is reset. The variable is called `scalea`, and it is unclear what the suffix means. I want to rename it to `scale` at its declaration, at the clamp check and assignment, and in the `ScaleTransform` call.

This is a local rename only, so the arithmetic, the clamp and the transform order stay the same. The one risk is shadowing. I still need to check that no other local, field or parameter called `scale` is reachable in this method's scope, because C# would reject a conflicting local. No new test is needed beyond confirming that the code compiles and the browser renders frames as it did before.